In the battle party list, a character that qualifies for a star event can also be flagged for the raid event when a raid event is active. The two bonuses should not both apply. When the star event applies, the raid-event marking should be suppressed so the displayed event status is unambiguous.

In two places, the per-character loop around line 458 and the leader handling around line 877, I set bRaidEvent to true whenever the raid event table has an EventID above zero, AS_GlobalData.Instance.raidEventID is above zero, CharList is non-empty, and the character's ID is found in CharList. The check never looks at bStarEvent, which is probably computed just before for the same character. So a character can end up with both flags set and both indicators shown. The fix is to short-circuit the raid condition on !bStarEvent, which gives the star event priority. I am not clearing bStarEvent afterwards or restructuring the code into an else chain, because this guard is the smallest change and keeps the existing flow.

Both sites need the same guard, or the leader and party members would behave differently. I still need to confirm that bStarEvent is already assigned before each check and is not set later in the same scope. I also need to check that the Return out value is not used elsewhere when the raid lookup is skipped. A test should put one character in both the star and raid event lists and assert that only the star flag is set. It should also check that raid-only characters still get bRaidEvent.